The stream overload of Deserialize on NMMatchDetails returns a NemMatchDetails object, while the other Deserialize overloads return NMMatchDetails. Callers who deserialize from a System.IO.Stream get the wrong type. The overload should return NMMatchDetails like the others, so results are consistent whichever input form is used.

Right now the stream overload of Deserialize wraps the stream with NStream.FromStream(stream, false) and disposes the wrapper when the call returns. It calls NMMatchDetailsDeserializeFromStream to get a native handle. It then builds a NemMatchDetails from that handle, even though the native function is the NM one. The doc comment even flags this as a difference from the other overloads. The handle comes from the NM deserializer, so wrapping it in the Nem type is probably wrong. It also means callers cannot treat this result the same way as results from the other overloads.

I am switching both the declared return type and the constructed object to NMMatchDetails, passing the handle with true as before. I am also rewriting the comment so it says the overload now matches the others. The stream handling stays as it is. This changes a public signature, so any callers typed against NemMatchDetails need a look. A test should deserialize from a stream and check that the result is an NMMatchDetails and matches what the other overloads return for the same data.